Plug-in thumbnails in the project cache can only be read today. Nothing puts a captured picture of a device's editor window into the cache. Captured PNGs of a device's window should be kept per track, device and plug-in type for the current project generation. Blank or undecodable captures must not replace useful thumbnails, and memory must stay bounded.

Right now PluginThumbnailCache hands out bitmaps through Get, but only when the generation matches _generation, keyed by (track, device, type). The _order list already exists alongside _images, and switching generation disposes every bitmap. What is missing is a way in. I'm adding a Store that takes the generation and the raw PNG. It returns false when the generation is stale, so a capture that finishes after a project switch is dropped instead of leaking into the new project. Decoding errors, meaning ArgumentException, InvalidOperationException or IOException, also return false. An image that fails HasDetail is disposed and refused, because a blank window is worse than no thumbnail.

For the same key, I dispose the old bitmap and move the key to the end of _order. The oldest entries are then evicted and disposed while the count exceeds Capacity. The shared preview library decodes and filters the same way, calling HasDetail, which therefore probably has to be accessible to it. Tests should pin down several things. A stale generation is rejected. A blank PNG is rejected. Replacing an entry disposes the old bitmap. Eviction keeps exactly Capacity entries and drops the oldest first.